When I edit a budget item from inside the budget card and change its amount, the new amount is lost: the item list and the saved data still show the old value. Edits made in the item card should be kept. The type lookup on that card must still show current types when other forms have changed them.

Before filling the type combo, the lookup setup calls DAT.Reload() so the list picks up rows that other forms changed. It then queries DailyEvidenceTypeSet through DAT.DC, filtered by KindOf == groupType. The budget item being edited lives in that same helper context, which is the one that saves it. Reloading that context probably discards or detaches the pending change. So the amount typed into the card never gets saved, and the list goes on showing the old figure. Dropping the reload would bring back stale lookups. Reloading only the type set is not an option the helper seems to offer.

My fix is to give the lookup its own AgendaDataContext, built from DAT.ConnectionString. That context reads current rows, and the helper's context and the edited item stay untouched. The combo's data source then comes from a different context than the item. I think that is fine as long as the combo binds by key value, but I should check that. Other places that call DAT.Reload() before a lookup probably need the same review. A test should edit a budget item's amount inside the budget card, for example to 520. It should then assert that the item list shows 520, and that a fresh context reads 520 from the database.